In the scene built by code, the player's weapon hitbox is small and sits off to one side, 0.6 to the right of the player. Its hit point is 0.3 to the right as well, so attacks in other directions barely connect. The enemy also approaches too fast. The weapon should reach around the player, and the enemy should move more slowly, so that combat plays fairly and the play-through tests behave predictably.

Right now the "Arma" object is created at 0.6 on x under the player, with a 0.6 by 0.6 trigger box. Its "PuntoGolpe" hit point sits another 0.3 along x. So the hitbox only reaches to the right. A swing up, down or left probably misses an enemy standing right there. I'll centre the weapon on the player and grow its trigger box to 1.2 by 1.2 so it covers every side. Only moving the offset would still leave gaps on the other sides. The hit point then goes 0.5 up, so damage numbers show above the target rather than beside it.

The enemy's EnemyController speed of 0.5 lets it close in before the scripted player can line up an attack. I'll drop it to 0.3. Other values such as health 30 and exp 40 stay as they are. A combat test should pin down that an enemy next to the player takes 5 damage whichever way the player faces. It should also check that the damage number appears above the enemy. The test helpers' walking now stops when the player stops moving, which probably means collisions in the scene need a look too.